When the scene ID is 0, towers are built straight from the raw item values in the scene's item list. The cooldown table is keyed by those same raw values. Both produce wrong tower templates, because the stored value encodes the template ID times 100. Separately, the random boss's HP multiplies by MapDiff once per enemy entry instead of once for the total wave HP, so bosses come out far too strong or weak. Both should be corrected.

In scene 0, each item's Value is used directly in two places. It is the key into TowerSkillTimeList, and it is passed to GetTowerTempleteByItemID and assigned as templeteID before CreateTower. The values here carry the tower template ID scaled by 100, probably with a level or variant packed into the low two digits. The raw number therefore doesn't match any tower template, and the cooldown keys use that same raw number rather than a template ID. I'll divide by 100 at every one of these sites so the cooldown key and the template lookup use the same ID. The else branch for other scenes stays as it is.

The boss HP bug sits in the loop over SceneData_.EnemyList_[RandomWave].EnemyList. Each iteration adds Hp_ times Amount_ to num and then immediately scales num by MapDiff. Earlier sums get multiplied again and again, once per remaining entry, and the int cast truncates each time. I'll move the MapDiff scaling after the loop so it applies once to the total wave HP before it goes into BossData.Hp_. The time accumulation is unaffected.

Edge cases: integer division truncates, so any value not built as template times 100 would silently map to a neighbour. I should check whether other code that reads TowerSkillTimeList still uses the raw item value and needs the same adjustment. Tests should confirm that a scene-0 tower gets templeteID equal to Value/100 and that a matching cooldown key exists. A second test should confirm that a wave with several enemy entries yields boss HP equal to the sum of Hp_ times Amount_, multiplied by MapDiff exactly once.